The network lobby manager carries small bits of clutter that make it harder to read and maintain. There are throwaway locals that are used only once, and a loop variable with the unclear name `currentC`. The casing is inconsistent: `otherwin` sits next to `otherLose`. A `ToString()` is called on a value that is already a string. The language preference is looked up with a hard-coded key string instead of the one the language controller owns. I want these tidied up with no change in behaviour, as part of the same cleanup sweep running through the other network scripts.

At the moment `Start` reads `VersionCheckManager.Instance.CurrentVersion` into a local `version` and passes it straight to `PhotonNetwork.ConnectUsingSettings`. The master-side ready path does something similar: it stores `UnityEngine.Random.Range(0, NetworkGameManager.Instance.mapAmount)` in `num` only to hand it to the `RPCNetworkRandomMap` RPC. Neither local is used again. Both can fold into the call without changing when the value is computed, because arguments are evaluated before the call either way. The map index stays an int, since both bounds passed to `Random.Range` are ints. So it still picks the integer overload, and the RPC receives the same type it does today.

The two image-lookup methods fill `MyImage` and `OtherImage`. They walk `listNormalCharacter` and then `listUniqueCharacter`, binding each entry's `Character` component to `currentC`. I'm renaming that to `character`, which reads as what it is. The loops keep the same structure and the same late-wins assignment. If a name matched in both lists, the unique list still overrides, exactly as now. I'm deliberately not collapsing the four near-identical loops into a helper in this pass. That would be a structural change, and this sweep is meant to stay mechanical and easy to review.

In the two branches that fill `player2record` and `player1record`, the local `otherwin` sits beside `otherLose` and `otherRate`. I'm bringing it to `otherWin` so the three read consistently. The arithmetic, the `otherWin <= 0` guard that zeroes the rate, and the formatted "W … / L … (…%)" string all stay as they are. The rename has to reach every use inside each block: the declaration, the division, the guard and the text concatenation. Missing one would simply fail to compile, so the compiler catches it.

`PhotonNetwork.room.Name` is already a string, so the `.ToString()` in the `KoreanText` call for `roomName` adds nothing and can go. The language check in the opponent-info handler compares `PlayerPrefs.GetString("SOLROTO_CURRENT_LANGUAGE")` against "KOR". I'd rather reference `NetworkLanguageController.CURRENT_LANGUAGE_KEY` so that the controller is the single owner of that key. Before I switch, I need to confirm that the constant exists, is accessible from here, and holds exactly "SOLROTO_CURRENT_LANGUAGE". If its value differed even slightly, Korean players would quietly fall into the English branch and see English character names and notes.

The rest of the sweep touches the other network scripts in the same spirit. It drops casts the compiler already applies, such as the `(float)` before `Screen.width` in the iTween hashtables. It inlines one-shot random draws in the ad-reward checks. It replaces the if/else that sets `isMaster` with a direct read of `PhotonNetwork.isMasterClient`. It removes the unused `isJumpFailed` flag and cleans up a misplaced closing brace in the language controller. None of those depend on this file, so the edits here stand on their own.

Since nothing is meant to change at runtime, the useful checks are regression ones. With the device language set to Korean, the opponent panel should still show the Korean character name. The lobby should still connect with the current version string. A custom room should still show its exact name. Both record labels should still read the same win/loss/rate text, including 0.0% when the opponent has no wins. The randomly chosen map should still be in range on both clients.